In this Android list cell, the item title is not vertically anchored to the author row beneath it. Its bottom edge is constrained to its own top, so the vertical chain between title and author is broken. That can leave the title and author overlapping or spaced badly. The title should sit directly above the author row, with a proper vertical relationship between them.

When the constraint set is built, `_itemTitleTextView` is connected top-to-parent with a 10dp margin, left and right to the parent, and its bottom to its own top. A view constrained to itself gives ConstraintLayout nothing useful to place the bottom edge against. So the title has no real vertical link to the views below it. The existing comment even states the self-connection outright, which looks like a slip rather than intent.

The fix is to connect the title's bottom to `_authorTextView`'s top. I also need to update the comment so it no longer describes a self-link. I considered simply dropping the bottom constraint. A top-only constraint is enough to position the title, but the author row probably depends on the title in turn, and a two-way link forms a proper vertical chain. I still need to check that `_authorTextView` has its Id assigned and is in the same ConstraintLayout before this set is applied. Otherwise the connection does nothing or targets the wrong view. A layout test should check that with a long, wrapping title the author row sits fully below the title without overlap.